In the textured cube backdrop panel, each of the six face textures (top, bottom, front, back, left, right) has a browse button that opens the sky file dialog. If the user cancels that dialog, the face's filespec box and the backdrop itself are overwritten with whatever the dialog gives back on cancel, which can wipe out a texture that was already set. Cancelling a browse should leave that face's box, its tooltip and the backdrop's texture list exactly as they were. Only an actual file choice should change anything.

Right now each browse handler sends `FileDialogx.GetSkyOpenFilespec()` straight into the matching button edit's `Text`. It then copies that text into the matching `CubeXxxFilespec` property on `m_cBackdrop.BackdropCubeTextured`, calls `m_cBackdrop.UpdateTextureList()` and refreshes the tooltips with `SetButtonEditToolTipsToFilespecs()`. The comment on the top-face handler admits this: the result goes through "as it is", and what arrives on cancel depends on `FileDialogx`. So a cancelled dialog is handled exactly like a chosen file.

I am not going to assume what `GetSkyOpenFilespec` returns on cancel. It is probably null or an empty string rather than the previous path, since it has no way of knowing the previous path. A guard with `string.IsNullOrEmpty` covers both cases. It rejects only a result with no path in it, and any real selection still goes through. I take the result into a local, `zFilespec`. If it is null or empty I `break` out of the switch before anything is touched. Otherwise I assign it to the box and let the existing chain of property set, texture list update and tooltip refresh run unchanged.

I could fix this inside `FileDialogx` instead, for example by passing in the current value so it comes back on cancel. But that helper is shared, and other callers may rely on its present cancel behaviour. I would have to check every use before changing what it returns. Guarding at these six call sites keeps the change local to this panel. The six handlers differ only in which control and which property they touch. I could factor them into one helper, but I will keep their current shape so each face reads the same and the change stays small.

The local sits directly inside a `case` with no braces, so in C# its scope is the whole switch block. Each handler has its own switch, so the six declarations do not collide. I still need to check that no other case in any of these switches declares a `zFilespec`, or the handlers won't compile. The `break` inside the `if` leaves the switch, not just the `if`. That means the rest of case 0 is skipped, which is what I want. I should also look at what runs after each switch to be sure nothing there assumes the box or the backdrop was just updated.

On edge cases: a whitespace-only path is not caught by `IsNullOrEmpty`, but a file dialog should not produce one, so I leave it. Picking the same file that is already set still counts as a selection and still triggers `UpdateTextureList()`. That matches today's behaviour for a real choice. The other buttons in each edit, with indices other than 0, are not touched.

A test should open each of the six browse buttons with the dialog cancelled. It should confirm that the button edit's text, the corresponding `CubeXxxFilespec` on the backdrop and the tooltip stay at their earlier values, and that the texture list is not rebuilt. A second case should return a real path and confirm that the text, the property and the texture list all pick it up. A third should start from a face that already has a texture and cancel, to show the existing texture survives, since that is the case users actually hit.